The app builds only for Android. Building it for any other target fails at the startup code, because it refers to Android-only namespaces and Android-specific handler customisation without any platform guard. I want the project to compile for the other target platforms too. Android's look and behaviour, including the entry customisation and barcode reader setup, must stay exactly as it is.

The startup builder imports several Android-only namespaces with no guard: the BottomNavigationBarMaui Android handlers, the app's Droid and Effects namespaces, Google.Android.Material.BottomNavigation and the Compatibility hosting. It also registers a ContentViewHandler mapping for CancelEntryBase outside the existing #if ANDROID block, and that block probably touches native Android views. Only AndroidBarCodeReader.Instance.Configure() is guarded today. Any non-Android compile therefore fails on these references. The AppLogic import looks unused here, so I'll drop it, though that needs checking.

I'll wrap each Android-only using in #if ANDROID and start the existing guarded region before the CancelEntryBase mapping, so that the mapping and the barcode configuration share one block. Splitting this into per-platform partial files would be cleaner, but it is a bigger change than one guard. The plain BottomNavigationBarMaui namespace goes in unconditionally, probably for a shared builder extension. Custom controls referenced from XAML also need cross-platform definitions in the App namespace. The check is that every target framework builds, and that on Android the cancel-entry styling and the barcode reader still apply.